The units-of-measure dictionary (Jednostki miary) tests cover adding, searching and deleting units, but nothing checks what happens when someone tries to delete a unit that an item in the assortment catalogue still uses. If that protection ever breaks, the unit disappears and the catalogue is left pointing at a unit that no longer exists. The wanted behaviour is that F3 followed by Tak on such a unit shows a message saying it cannot be deleted, and that every unit stays in the table.

The existing tests sign in with EM_SLJEMI, seed sjemi, open the list and drive it with keys. Then they assert on the dialogs seen and on what is left in the table. None of them seeds fenteren, so the branch that refuses a delete when the unit is referenced through Jemi1 is never exercised. I want a test that pins this refusal from the user's side: the confirmation question, then the refusal message, and no change to the data.

I seed three units, TK, TS and TZ, so the unit being deleted sits between two neighbours. I add one fenteren row whose Jemi1 is TS. The list starts on TK, so I press Down to reach TS before F3. I pass Tak to the question with Decide(seen, true), then let the second dialog be read with Read(seen), and close the list with Escape. I assert the two messages word for word, "Skasować jednostkę miary?" and "Jednostka miary występuje w kartotece asortymentowej.\nUsuwanie niemożliwe ...". I also assert that TK, TS and TZ are all still there. Checking only that TS survives would miss a bug that deletes the wrong row.

Both tables have to be emptied and recreated, because fenteren may hold rows left by other tests. A stray row there could block or allow the delete for reasons unrelated to this test. I only cover the first unit, Jemi1. Whether other unit columns on the item are also checked still needs a look, so the summary says "the first unit" and claims no more than that. No production code changes here. The test pins behaviour that probably already exists.